The model browser has to show each saved model exactly once and give it a correct timestamp. That must hold in the session where the model was saved and also after the game goes to the background, saves, and is started again. Right now this is only checked within one session. A model that shows up twice, or loses its date after a restart, would confuse players going through their saved work.

The current test, ModelBrowserDatesASavedModel, builds and saves a model and sends ReloadFileList to the scene's FileList. It then checks that "File Item 0" is named "UserModel1" and carries a timestamp within a minute of now. It never checks that there is no second entry. It also never covers the path where the app is paused, which is when saving to persistent storage happens, and then relaunched. A duplicate can probably come from a save index that gets written again on pause, or from reloading on a fresh scene, and this test would miss both.

I'll turn the test into a loop over two runs, reusing one `run` variable. The first run uses the existing scene. After it, I pause the app with Host.SetApplicationPaused(true), step once, call Host.Reset, build a new GameScene, and let it run for 3 seconds. Each run sends ReloadFileList, waits, and then asserts that "File Item 1" is null, so the list has exactly one entry. The single item must still be "UserModel1" with a timestamp within a minute of now, which also shows the date was stored rather than left blank or reset. I'll rename the test to say what it now covers. If a relaunch exposes a duplicate or a missing date, the fix has to go into the save and list code, which still needs a look.